When a pooled map decoration, such as the chest under a disciple's post preview, is shown again at a new position, it keeps the depth of wherever it stood before. It should get the correct depth for its new position, so it sorts properly against everything else on the map.

In this class, when the gameObject already exists, both reuse paths only swap the sprite through SpriteManager.SetSpriteRenderer, set transform.position (and in the second path the rotation), rename it, and call Enter. The comment there says so outright: RefreshPos is not run again. GameObjectUtils.RefreshPos probably derives z or sorting from the position, so a reused object carries stale depth. The visible case is a post preview that is dismissed and shown again on the same objects.

I'll call GameObjectUtils.RefreshPos(transform, _spriteRenderer) right after the position is assigned in both reuse branches. The call needs the new position, so it has to come after that assignment, and it needs the new sprite, so it also follows SetSpriteRenderer. I'll update the comment to match. I won't rebuild the object, because that would throw away the pooling. A test should open a disciple preview, read spine_baoxiang's z, switch posts and come back, and then assert that z is unchanged.